The OnAudioChanged handler in the options menu takes a parameter named `muted` but treats it as "sound on", so the flag means the opposite of its name. The sound on/off buttons and the test scripts that call the handler should agree on one meaning. Toggling sound should still work exactly as players expect.

Today `MenuOptions.OnAudioChanged(bool muted)` sets `muteAllAudio = !muted`. The scene setup matches that: `imageSoundOn` passes "true" and `imageSoundOff` passes "false". So the buttons behave correctly, but anyone reading the signature, or writing a scripted call like "MenuOptions.OnAudioChanged false" in a test, is misled. The parameter name says one thing and the body does the reverse. I'm keeping the name and making the body assign `muteAllAudio = muted` directly, because renaming to something like `soundOn` would leave the inverted logic in place and the existing name is the clearer API.

Once the handler is fixed, the bindings in scene construction have to swap. `imageSoundOn` now passes "false" and `imageSoundOff` passes "true", so player-visible behavior stays the same. The shop test that runs OnAudioChanged and then expects `imageSoundOff` to show the active colour must now pass "true". Probably any other scripted callers or serialized bindings of this handler need a look too. The test should pin down that passing true mutes the audio and highlights the off button.